The comment above the resize code in Emgu.CV.UI is hard to read. Its phrase "into a new image of that size, which an image cannot be in place" is garbled. It should say plainly why a new image is made, so readers can follow the resize logic.

When Image is not null, the code creates a new Image<Bgr, byte> of width by height. It calls CvInvoke.Resize from pImage into that image with Inter.Linear, then assigns it to Image. The comment says the setter then notifies the viewers and releases the old image, and that earlier pixel coordinates no longer line up. Its middle clause, "which an image cannot be in place", is broken grammar. A reader cannot tell that it means an image cannot change size in place, and that is the whole reason a new buffer is allocated.

I will only reword the comment. It should say that the resize uses bilinear interpolation into a new image of the requested size, because an image cannot change size in place. The sentences about the setter and about stale coordinates stay as they are. The code does not change, so there is no behaviour to test. The setter's notify-and-release claim probably deserves a quick check against the property itself, but it is not part of this fix.